Showing a simple notice through MessageBoxManager today means passing empty second and third lines and a completion callback even when the caller has nothing to do afterwards. A one- or two-line message with no callback should be a short call, such as telling a player they lack coins for the chosen cards.

Right now both ShowMessageBox overloads require every argument. The short one takes title, line1, line2, line3 and completed, then forwards to the full overload with ZALRADEXMessageBoxButtons.OkCancel. The full overload also takes an explicit buttons value. A caller like the buy-card panel, which only wants to say "Not Enough Coins" and one line about cost, would have to write "", "", null. I'll give line2 and line3 default values of empty strings and let completed default to null in the short overload. In the full overload only completed gets a default, because the buttons parameter sits before it and stays required. Adding more overloads would also work, but defaults keep one entry point.

The full overload must tolerate a null completed. I still need to check that its body and the box's close handler guard the callback before invoking it. Existing callers pass every argument, so their overload resolution stays the same. A test should show a title-plus-line1 call without throwing, and closing that box with no callback should not fail.